When the same table is printed a second time without reloading its data, the totals row is appended again. Each print run adds one more totals row to the end of the print rows, so the output shows repeated total lines. Printing the same rows again should give the same result: the data rows followed by exactly one totals row.

The routine that builds the totals row concatenates each column's Str合計 into strDD. It then increments _rowLast, ReDim Preserves _rows and stores the totals row at the new last slot. Nothing records that a totals row is already sitting at the end. A second print run of the same ClsTablePrint instance grows the array again and leaves the earlier totals row in place as if it were data. I prefer tracking this with a boolean field over scanning the last row's contents, because a data row could look like a totals row. When the flag is set, I step _rowLast back by one before appending, so the new totals row overwrites the old one.

The flag has to be cleared wherever the row set changes. That means 印刷初期化, which resets _rowLast to -1, and the row-adding routine, since new data means the last row is no longer a totals row. The test prints the pages once, then prints them again and checks that _rows is unchanged from the first run. That pins down a single trailing totals row.